The comments around the diamond row-copy loop describe the copy direction backwards. They say the band's first row is overwritten from the rows before it, so readers misread what the loop does. The comments should match what actually happens, with no change in behavior.

In the repeat loop, `row` is fetched at `rowIndex + verDiamondOffset`, the first row of the next band. When `verDiamondOffset` is above 0, the loop walks `offset` down from `verDiamondOffset` to 1 and takes `copyFromRow` at `row.RowIndex - offset`. The comments call `row` the target and claim the last pass, from the row just before it, decides its final content. That only holds if needles flow from `copyFromRow` into `row`. Reading `CopyNeedles`, it copies from the row it is called on into the row passed in. So the band's first row is the source, and each pass fills one of the `distY` gap rows before the band. The "farthest first, last pass wins" framing is wrong.

I am only rewording the comments. Renaming `copyFromRow` would also help, but I'll keep this change small. The first-repeat case, where `verDiamondOffset` is 0 and nothing is copied, stays as described. A test could pin the behavior by checking that every gap row ends up matching the band's first row.